The rendering settings object exposes three settings: compositing quality, smoothing mode and gamma correction. Each setter repaints the control the object was built for. When that control is Nothing, setting any of the three throws a NullReferenceException. A settings object with no control attached should store the values without failing. This matters for tests and for code that builds the settings before a control exists.

Each setter for CompositingQuality, SmoothingMode and GammaCorrection stores its value in the backing field and then calls m_ctrl.Refresh() unconditionally. The constructor takes a Ctrl and presumably keeps it in m_ctrl. Nothing there stops Nothing from being passed in, so any assignment on such an object throws after the field has already changed. The value is stored, but the caller sees an exception. I need to check the constructor in case it also touches Ctrl before keeping it.

The smallest fix is to guard each Refresh call with a check that m_ctrl IsNot Nothing. Refresh still repaints immediately, unlike the Invalidate calls in _CheckBox, and the comment about that stays. I could refuse Nothing in the constructor, but the point is that a control-less settings object should be usable, so guarding the repaint fits better. I'll also update the summary so it says the setters repaint Ctrl only when there is one.

A test should build the object with Nothing and set all three properties without an exception. It should check that the getters return the new values and that the defaults match the DefaultValue attributes.